The agent statistics and call-record linking code no longer builds against the current messaging library. That library has renamed some enum members: the agent device type and several event causes and device states now use different casing. Every reference to the old names needs updating so the project compiles again. Agent matching, transfer tracking and call linking must keep behaving exactly as they do now.

In this file, the calling-device and called-device checks ask the conversation event for its agent device via GetDeviceIdByType and GetDeviceByType. They then test the device's Id, or its PKey as a string, against CallingDeviceList or CalledDeviceList. All of those calls pass DeviceType.Agent. The enum member is now spelled AGENT, so the lookups fail to compile. The fix is a pure rename. The null checks, the list lookups and the early returns stay as they are. I am not adding an alias or a wrapper, because every call site already names the enum directly, and renaming in place keeps the code matching the library.

The same rename is needed wherever DeviceType.Agent appears, including fully qualified references in the call-record linking code. It also applies to sibling renames: EventCause.conference, busy and newCall, and DeviceState.TRANSFERRING. Members such as Normal, Extn, ConvAgent, CallWaiting and CalledDevice keep their names. I'll search the whole project for other uses of the renamed members, since more files are probably affected. Tests should confirm that an event whose agent device Id or PKey is in the calling or called list still matches. They should also confirm that an event without an agent device still returns false.